The item-mutation methods in ImplNUI (AddItem, InsertItem, UpdateItem, RemoveItem, MoveItem) each store the model's result in a local variable only to return it on the next line. This pattern is repeated across several presentation classes, so it is not limited to this file. It adds noise without adding meaning and likely draws style-analyzer warnings. I want these methods to return the model's result directly, with no change in behavior, logging or main-thread checks.

Each of these ImplNUI methods calls CheckMainThread and logs through FSLogger.Debug. It then calls the matching model method with casts through `as Tile`, stores the value in a local (`added`, `inserted`, `result`) and returns that local unchanged. Nothing reads the local between the assignment and the return. Dropping it and returning the model call expression is a pure simplification. The order of evaluation stays the same: the thread check, then the log, then the model call. Null casts still reach the model exactly as before, so whatever the model does with a null parent or current tile stays as it is. I won't switch to expression-bodied members, because each method also does the thread check and logging. I also won't collapse the casts, because that would widen the change past the redundant assignments.

The same pattern shows up in other presentation files: the position helpers that compute a result or a CompositePosition and then return it, and the font-style switch expressions that assign to `result`. I'm cleaning those up at the same time so the codebase stays consistent. The existing tests for add, insert, update, remove and move should pass unchanged, since the return values and log output stay the same. No new test is needed beyond confirming those still pass.